When I pick "show every record" or drag a Zoom Box on a chart from the main window's menu, the chart's visible records change, but the volume bars do not follow the new range. Zooming with the chart's own ZoomIn and ZoomOut keeps the price display, scroll bar and volume bars in step. I want both menu zooms to leave the chart in the same consistent state, so the volume bars match the records on screen.

Today both menu handlers in MDIParent set FirstVisibleRecord and LastVisibleRecord on ChildChart.VelriVia and then call SyncZoomScrollBar. That helper copies only the scroll-bar part of the chart's zoom response. It sets HSNoChange, stores HScrollValue, sets the HScrollBar1 minimum to VisibleRecordCount, and disables the bar when RecordCount is no greater than VisibleRecordCount. It does nothing for the volume bars, so they keep showing the old range. The chart form already reacts properly to its own zoom in VelriVia_Zoom, which handles VelriVia.Zoom and starts with the same HSNoChange and HScrollValue steps. I could add the volume-bar work to SyncZoomScrollBar, but that would be a second copy that drifts again. So I make VelriVia_Zoom Public on frmShowChart, call it from both handlers with Nothing for sender and e, and delete SyncZoomScrollBar.

I still need to check that VelriVia_Zoom never uses sender or e. I also need to check that it keeps the old behaviour of setting the minimum and disabling the scroll bar when every record is visible. That case matters for "show all", where LastVisibleRecord equals RecordCount. A test should show all records, then zoom a box in either drag direction. After each, the volume bars should cover exactly the visible records and the scroll bar's enabled state and minimum should be right.